Concurrent failed logins and concurrent mailbox usage increments can overwrite each other, so some are lost. Five simultaneous failures may not lock the account, and usage totals drift low. Every failure and every increment made at the same time should count.

Today IncrementUsageAsync in the mailbox repository reads the mailbox, computes Math.Max(0, UsedSize + sizeChange) in memory and writes that total back. In UpdateLoginInfoAsync the failure path takes user.FailedLoginAttempts + 1 from the document it already read. Both are read-then-write, so two callers that read the same value write the same result and one change is lost. The fix is to let the database do the arithmetic. For usage I'll use an update pipeline that sets used_size to the $max of 0 and used_size plus the change, which keeps the clamp at zero. A plain $inc would not keep it. For failed logins I'll $inc the counter with FindOneAndUpdate returning the document after the update. Then the lock check at five uses the true count, and if it's below five there's nothing more to write, so I can return early.

The test should fire five concurrent failures and assert the count is 5 and AccountLockedUntil is set. It should also run ten concurrent +100 increments from zero and expect 1000. Separately, several existence lookups swallow errors and report that a name, address or folder is free. These include the mailbox ExistsAsync, the username check and the folder check. They should rethrow instead, and the class comment needs updating.